The test classes carry internal tracking codes such as J-TEXT-01 in their summaries and prefixes like Text01_ in test method names. These codes mean nothing to someone reading the code or the test runner output. I want test names and summaries that describe only the behaviour under test, so the suite reads on its own terms.

TextManagerTests opens its summary with "J-TEXT-01:". Both of its facts start with Text01_, one before ChangesCase_AddsAndDeletesText_TrimsSpaces_DeletesDigits_AndUndoes and one before SkipsBlankCells_KeepsFormulas. The sibling suites follow the same pattern. ProTab1Tests lists a parenthetical run of codes, and StartPathTests, FirstActionsTests, MergeSheetsTests and SplitMergeTests do the same with Host01_, View04_, Sheet13_ and similar prefixes. The rest of each method name already describes the behaviour, so the prefix adds nothing a reader can use. I drop the codes in the summaries and the prefixes on the names and leave the descriptive parts as they are.

No test bodies change, so behaviour stays the same. Only the names reported by xUnit change. Any filter, CI script or document that selects tests by the old names probably needs a look. A few names may need rewording once the prefix is gone. For example, Host01_64BitEntry becomes EntryFor64BitExcel so it no longer begins with a digit. I keep TextManager_ as the leading word so the two facts still group by their feature.